The voicepack reading and writing code is hard to follow because its loop variables are misnamed. The counter named `voiceCount` walks the variable array and the phrase array, not voices, and the same name is reused by the inner loop that really does run over voices. The outer per-variable loop and the phrase-writing loop use names that say nothing about what they hold. There is also a cast on the wave data size in the header that looks like it is there for a reason it does not have. Please tidy these up so that the loaders and writers read clearly. Files produced and parsed must stay byte-for-byte the same.

The reader takes `countOfIdentifiers` uints into `variables`, skips one placeholder block, and reads `countOfIdentifiers*2*VoiceCollection.Count` uints into `phraseArray`. It then walks each variable, builds a row of `GvbSoundAndPhrase` per voice, splits the variable into identifier (upper bits) and variation (low 4 bits), and calls `AddVariation`. The flat-array loops both use `voiceCount` as their index, even though neither is about voices. The inner row loop also uses `voiceCount`, and there it does mean a voice. The outer loop uses `svSectorCounter`, whose meaning is unclear. That makes it easy to misread `variables[svSectorCounter]` or the `rowKey` arithmetic as indexed by something other than the variable position.

I'll rename the two flat-array loop indices to a neutral `counter`. The outer loop becomes `variableIndex`, because that is what it indexes: `variables[...]` and the row offset `rowKey`. I'll keep `voiceCount` for the inner loop, where it is accurate. In the writer, `fourthLevel` in the foreach over a variation is really a sound/phrase pair, so `soundAndPhrase` says what it is. The phrase-dedup logic stays the same: check `phrases[...] == null`, record the stream position, write the string. I won't touch `writtenWateBytes`. Its spelling is odd, but renaming a field or local beyond these loops widens the change. That can come separately.

The one non-rename change is dropping the `(uint)` cast around `WaveDataSize + writtenWateBytes` in the header write. This is only behaviour-neutral if the sum is already `uint`. If either operand were `long` or `int`, `BinaryWriter.Write` would pick a different overload and change the field width or signedness. That would corrupt the header. Both are probably `uint`, given how the header is read and that the neighbouring `NumberOfWaveFiles` write still casts explicitly because it adds a `Count`. I still need to check the declared types of `WaveDataSize` and `writtenWateBytes` before dropping it. If either is not `uint`, the cast stays.

Edge cases are mostly about not changing indices by accident. `rowKey` must still be `variableIndex * 2 * VoiceCollection.Count`. The identifier/variation split must still read the same element, and the inner loop's `voiceCount` must not be confused with the renamed outer counters. Since these loops are scoped `for` variables, no shadowing conflicts are introduced. Nothing outside this file should reference these locals, so no other code needs to change.

A test should round-trip a voicepack: load it, save it, and compare the output bytes to the input. It should also re-load the saved file and check that every identifier's variations and every voice's phrase match. The header's wave data size field should be checked to be four bytes and to equal the original value plus the bytes written for pending waves.